The alliance gift window lists no gift boxes. Its list never gets a cell, so members cannot see a box's name, open it for its rewards, or clear it afterwards. The window should show each box as a row with working open and clear buttons, like the other alliance lists do.

This partial Prefabs class registers the list cells for the alliance activity windows. Each Cells call pairs a window prefab with the path of its list and the render type that each row uses. The member gift, review, help and resource help windows all have one, but AllianceGiftView does not. That is probably why its SimpleVList never builds a row. The fix that matches the rest of the file is one more Cells line for "ui/alliance/alliancegift/AllianceGiftView" on "Mask/List" with AllianceGiftRender. I also add gift boxes to the summary comment. I still need to check that the list in the prefab really sits at Mask/List.

A test should give the alliance a box holding a resource and an item, then open the window from the main view. It should wait for row 0 to show the box's name, with the loading panel hidden and the open button showing. After opening, the hint should list the awards and the player should hold the extra resource and items. The row should then swap to the clean button and show the award text. Cleaning all should empty the list and mark the history entry as cleared. AllianceGiftView also has to go into the tests' list of windows to close.